When a person gets thrown, the upward component is a bare 2. It is typed separately in the drag-release path and in the random throw path in Killable, and again in the explosion throw code. The lift should come from one shared, named value so the throw arc can be tuned in one place and stays the same everywhere.

Right now Killable sets dragDistance.y to 2 after scaling a drag release, and it builds the random throwVector with 2 as its y component. ExplosionThrow also puts 2 in the y of throwDir. These literals mean the same thing, "how hard a person is tossed upward," but nothing links them. If someone changes one, the others drift and throws start to look inconsistent. A named constant on Person, PERSON_THROW_UP_VECTOR, is the natural home because it is the Person type that actually gets thrown. Killable and ExplosionThrow can both reach it as Person.PERSON_THROW_UP_VECTOR.

Its value has to stay 2 so the change does not alter behaviour. In ExplosionThrow the x and z are divided by 20 afterward, but y is left alone, so it still gets exactly this value.

Elsewhere, named constants were used where they meant something else. WINDOW_MOVE_DISTANCE, FREE_AMBULANCE_HEALTH_LEVEL, SQUISH_REACTOR_MISS_DECREASE and RETIREMENT_BONUS_PERCENTAGE were standing in for unrelated literals like 100, 10 and 75. In those spots I'm going back to the plain numbers, so each constant means only its own thing.

A test should check that every throw path still produces a y of 2.